In the league match result screen, pressing back from the record or career view returns to the match view visually, but the screen still thinks it is in the previous view. A second back press then misbehaves. The screen's state should match what is displayed after going back.

The back handler in LeagueMatchResultSceneUI switches on eState. In the RECORD case it calls PlayerRecordGroup.OnExit() and myMatchGroup.OnEnter(). In the CAREER case it calls m_Career.OnExit() and myMatchGroup.OnEnter(). Both return true, but neither updates eState. So the match group is on screen while eState still says RECORD or CAREER. The next back press takes the same branch again: it exits a group that is already closed and re-enters the match group, instead of doing whatever the MATCH state should do.

I want the smallest fix. I'll set eState to LEAGUERESULT_STATE.MATCH in both branches, right after myMatchGroup.OnEnter(), so the state and the visible group agree. A shared helper for "return to match" would also work, but for two branches that adds nothing. I still need to check how the REWARD branch and the code that moves into RECORD or CAREER handle eState, and whether the MATCH case is reached through default. A test should press back from RECORD and from CAREER, assert that eState becomes MATCH, and check what a second back press does.